The `TableDesc` property that holds how many rows make up a table's header is called `HeaderRow`, and its doc comment says "Gets the header row." Readers take it to be an index of a single row. It is really a count, parsed from the `HeaderRowCount` XML attribute, and the layout code uses it as an exclusive bound. The name should say that it is a count, and should match the XML attribute, so the pagination code reads correctly.

`TableDesc` parses the `HeaderRowCount` attribute into a property named `HeaderRow`. The table drawing code uses that value in several ways: as the argument to `Take` when summing the header's height, as the start row for the body pass, as the upper bound when redrawing the header on a new page, and in the `row < HeaderRow` test that marks header rows. Each of those only makes sense if the value is a count. Under the current name, `DrawRows(0, table.HeaderRow, table)` looks as if it stops before "the header row". The local `headerRowHeight` makes the same error: it holds the summed height of all header rows, not one row's height. Behaviour is fine. The name is the problem.

I'll rename the property to `HeaderRowCount` so it matches the XML attribute, and update its doc comment and the parse initializer to match. I'll rename `headerRowHeight` to `headerHeight`. That covers every use in this file: the `Take` call, the `CursorCanFit`/`CursorMove` check, both `DrawRows` calls and the `isHeader` test. Any other references elsewhere in the project need no search, because the compiler will flag them. I'm renaming rather than adding an alias property so there is only one name to read. Nothing changes at runtime. Existing rendering tests should pass unchanged, and a parse test asserting that `HeaderRowCount` equals the attribute value would pin down the mapping.